The crew search screen has to keep working now that crew user preferences (the chosen additional search columns and the recent working list) are kept in one shared place that every crew screen reads. It also has to work with the scheduled-contact navigation, which now takes one more argument. Opening "add scheduled contact" from the operational working list should behave as it does today, and so should the Excel export's default file name. The crew screens should share one preference store so they stay consistent and nothing is duplicated.

This view model reads and writes crew preferences, so it needs the shared user-preference namespace under the common crew view models. Importing that namespace probably brings in a second type named CrewSearchResult. The other imports already reach the common model's CrewSearchResult, so a bare reference could become ambiguous. I'll add an alias that pins CrewSearchResult to EvraTo.Framework.Common.Model.Crew.CrewSearchResult. That keeps every existing use resolving to the same type without editing each one. The recruitment-tracking screen does the same thing for its own clashing names.

The command that schedules a contact for the first selected working-list entry calls CrewingNavigateAddEditScheduledContact with the navigation context, the entity's CrewId, null and false. The navigation method now takes a fifth parameter. I'll pass null, which I expect keeps today's behaviour. The recruitment-tracking caller passes the same trailing false and null. I still need to check the navigation service itself to confirm that null really means "no extra context" and not something that changes the form.

The export builds FileDialogParameters with the named argument isOpenFileDialog: false. I'll pass false positionally so the call no longer depends on the parameter's name. I should still confirm that the first positional parameter is that open-or-save flag, because a wrong match would silently open an open-file dialog instead of a save dialog. The default name is unchanged: the list description, or "Operational_Working_Crew_List", plus "_" and a yyMMddHHmmss stamp.

A test should check three things: the export still asks for a save dialog with that file name, scheduling a contact forwards the selected CrewId, and the crew search columns still load from the shared store.